Some names in RadioView mislead anyone reading the code. The flag that stops the search box from reloading results while the code clears it is called only `_suppress`, which gives no hint of what it suppresses. In the skin layout code, the available height is stored in a local called `viewport` and the width in one called `area`. That makes the breakpoint conditions hard to check against the numbers. I want these names to say what they hold so future layout and search edits are safer. Layout breakpoints, search behaviour and station saving must stay exactly as they are.

Today RadioView keeps a `_suppress` bool next to `_active` and `_muted`. It is set around `SearchBox.Clear()` in two places: the view-switch button handler and the custom-station save path. `Search_Changed` checks it so that clearing the box does not start a debounced `LoadAsync`. Both callers already start their own `LoadAsync` right after clearing, so the flag's only job is to stop a duplicate, debounced reload. The bare name hides that. Someone could easily reuse it for something unrelated. I'm renaming it `_suppressSearchReload` so the name states the one effect it has.

In `ArrangeSkin`, the optional `width` and `height` arguments fall back to `ActualWidth` and `ActualHeight`. They end up in locals named `area` and `viewport`. "Area" suggests a product of two sides, and "viewport" is vague about which axis it is. Yet every threshold that uses it is a height: under 600 for compact height, at least 580 and, for the classic-tuner skin, under 850 for two columns, under 750 for the compact panel, and the `Math.Clamp(viewport - 550, 80, 150)` for the tape-deck artwork. Renaming them to `availableWidth` and `availableHeight` makes each comparison readable against the axis it actually tests. I'm keeping them as locals rather than pulling the thresholds into named constants. The goal is clarity with zero behaviour risk, and constants would spread the breakpoints away from the one method that uses them.

I have to be careful with the `twoColumn` expression. It mixes `&&` and `||` without full parentheses: the 1320-width clause with its height conditions, or compact height with width of at least 1080. A rename must keep the operator layout exactly the same. I must not add or move any parentheses, or precedence could quietly change. The same care applies to the nested conditional for `DeckArtwork.Height`. Only the identifier inside `Math.Clamp` changes.

I could have replaced the paired set-and-reset with a helper or a try/finally scope. But that changes structure, and the two call sites are one-liners where `SearchBox.Clear()` is unlikely to throw. A rename keeps the edit mechanical. Since this is a private field and private locals, nothing outside the class can reference them. The compiler will catch any occurrence I miss. I still want to search the XAML and the rest of the partial class for stray uses.

This sits alongside similar clarity renames elsewhere. In IptvView, `_episodes` becomes `_showingEpisodes` and `LoadChannelRowsAsync` becomes `LoadChannelGuidesAsync`. The latter is `internal`, so its callers across the assembly need updating. In the test tone's `Read`, the misnamed `frames`/`channel` become `samples`/`i`, since they count individual samples. None of that touches RadioView, but it points to the same goal.

Since behaviour must not change, tests should pin down the current outputs. Calling `ArrangeSkin` with explicit width and height values on each side of the 1320, 1080, 600, 580, 850 and 750 boundaries should give the same padding, column spans and logo sizes for each skin. Tape-deck artwork height should clamp between 80 and 150. Switching views or saving a custom station should trigger exactly one load, not an extra debounced one from the search box being cleared.